The help service client always connects to one fixed host and only picks http or https from the security mode. It ignores the web server the user signed in to, so help fails or reaches the wrong server elsewhere. Help should come from the signed-in server.

Right now CreateHelpServiceClient builds its address from a hard-coded host and only borrows the scheme. It checks whether UriHelper.SecurityMode is BasicHttpSecurityMode.Transport and, if so, inserts an "s" to get https. The other clients probably use UriHelper.WebServer, so help is the odd one out. A user signed in to any other server still gets help from that one fixed host.

I could keep the scheme check and just swap in the host, but that splits the address into two pieces that can drift apart. If WebServer already carries its scheme, and the format here assumes it does, then using it whole keeps help in step with the server. It also drops the mode test completely. I still need to check that WebServer has no trailing slash, or the path gets a doubled one. The binding stays UriHelper.Binding, and there is still no inspector. A test should set WebServer and assert that the endpoint equals that value followed by the help path.